When the cross-promotion CSV is malformed, the app breaks. A feed with only short rows, or with nothing left once rows about this app are dropped, makes the promotion step fail, and the gift check never starts. Short rows should be ignored. If no usable row remains, no promotion should appear and the gift flow should continue as usual. Separately, reloading the interstitial ad should release the previous ad object.

Today the CSV coroutine splits the text on newlines and drops rows containing Application.identifier. It then picks `UnityEngine.Random.Range(1, str1.Length)` and reads columns 1, 5, 6 and 7 from the chosen row. A row with fewer than eight columns throws on those reads. If fewer than two rows survive the filter, there is no valid index from 1 up. In both cases the coroutine dies before it reaches `StartCoroutine(CheckGift())`, so the gift never shows. I'll add a column-count check (at least eight fields) to the existing filter. That also drops the trailing blank line left by the split. If fewer than two rows remain, I'll wait briefly, start CheckGift and break out. I prefer filtering up front to guarding each index, because the ",1," preference and the random pick then only ever see usable rows.

In `ReloadFull` I'll call `fullAds.Destroy()` before creating the new InterstitialAd, so the old ad is not leaked on each reload. I still need to check that `fullAds` is always set before `ReloadFull` first runs. A test should serve a feed whose only row is short and assert that ImageAds stays hidden and objGift becomes active.